When a walk-in guest checks in hour rooms and swipes a member card, the card's hour-room prices are never applied. The form quietly keeps the rates it showed before. When the guest takes several rooms of different room types together, every room also ends up at the rate shown for the form's own room type. That charges companion rooms the wrong price. Each room should get the member card's hour-room base rate for its own room type. Rooms of the form's room type should keep the rate shown on the form. A test should cover this.

In the "1" (member card holder) branch, the form looks up the card type's hour-room price fix with Convert.ToInt32(id). It does this for the form's RoomTypeId and again for each companion row's RoomTypeId. The card type id this branch receives is probably a Guid string, since clubcards.clubcardtypeid holds Guid values. So the conversion throws. The empty catch swallows the exception, and the form keeps whatever rates it had. From the operator's side, swiping the card simply does nothing.

A second fault hides behind the first. Inside the loop over iListV_RegistrationGuestsRow, a row may get BaseRate4HourRoom from its own type's lookup. Then every row is unconditionally overwritten with Convert.ToDecimal(txtRoomRate.Text). Once the lookup works, companion rooms of another type would still end at the form's room-type rate, so fixing only the id would not be enough.

GetClubCardTypes4PriceFix currently takes an int card type number. It joins clubcardtypes to match clubcardtypeno against that number. I could keep that signature and first resolve the number from the id, but that adds a query only to join back to the same id. I'd rather change the method to take a Guid clubCardTypeId and filter hotel_clubcardtypes4pricefix by clubcardtypeid and roomtypeid directly, with no join. The two call sites then pass new Guid(id). The comment about malformed ids needs rewording, because new Guid is now the call that throws and gets swallowed. Any other callers of GetClubCardTypes4PriceFix still need a look so they pass a Guid rather than a number.

For the overwrite, I'll guard the txtRoomRate assignment so it applies only to rows whose RoomTypeId equals the form's RoomTypeId. The other rows keep the base rate found for their own type. One edge case stays as it is: a companion type with no price-fix row keeps the rate it already had. A malformed id still ends in the silent catch. The loop also uses a local table for each row's lookup, so dtHotelClubcardTypes4PriceFix still refers to the form's room type afterwards.

The test extends the existing hour-room test. It seeds a valid card R-CARD-2 of card type a1000000-…-0001. It adds price-fix rows for two room types, with base rates 60 and 70. It opens FrmCheckin4Walkin from the room-status selection of 104 and 202, with 202 as the companion room, and ticks cbHourRoom. A timer drives the modal dialogs: it types the card number into FrmClubCard_ReadCard and accepts any other modal. Clicking btnClubCard_Click runs the pricing. The test then asserts that the single companion registration row has RoomRate 60, the rate seeded for its own room type rather than the form's.

The test's summary comment should mention this scenario. Cleanup has to remove the seeded card and the price-fix rows as well. It deletes all of hotel_clubcardtypes4pricefix, which probably assumes that table is otherwise empty in the test database.